The doc comment about FromDt and ToDt being nullable dates rather than month-year integers sits on ReportFor instead, so IntelliSense shows it on the wrong property. Anyone reading the report-filter class gets misleading documentation on both the date fields and ReportFor. The comment should describe the properties it is actually about.

In this filter class, the summary saying "these filters carry FromDt and ToDt as nullable dates rather than month-year integers" is placed directly above ReportFor, an HRUserType. FromDt and ToDt, the DateTime? properties it talks about, have no comment of their own. The cause is simple misplacement: an XML doc comment attaches to the member that follows it. So tooltips show date-format notes on ReportFor and nothing on the dates. I'll move the comment so it sits just above FromDt. I won't duplicate it onto ToDt, because the text already names both. I'm not rewording it, and no property signatures or defaults change, so behaviour stays exactly the same.

Sibling classes have the same drift: IsOwnerExists carries the IsRequest note, Cal carries the lstReviewCycle note, and lstReviewCycle carries the IsUpdate note. Those get fixed alongside this one. There's nothing to test at runtime. A check of the generated XML docs, showing the summary under the FromDt member, is enough.